The recent-emails panel's result types use names that read badly from the caller's side. A direction called "You" assumes the viewer is the account manager. "Customer" does not say which side sent the mail. The sender and participant fields are called "With" and "People", and the states are a bare "Empty" and "Ok". The summary doc even points at a "Loaded" state that does not exist. Give these outcomes names that say plainly who sent what and whether anything was found, without changing behaviour.

Today each message gets a direction. It is `You` when `from.Email` matches the manager's address ignoring case, `Customer` when `on` contains the sender, and `Other` for anything else. The direction also picks the date: "sentDateTime" for the manager's mail, "receivedDateTime" otherwise, with either one as a fallback. The sender's label goes into `With`, and up to ten labels from `others` go into `People`. The result state is `Empty` when nothing survives and `Ok` otherwise. The logic is fine; the vocabulary is the problem. `You` only makes sense if the reader is the manager. `With` holds the sender even when the manager wrote the mail. `Empty`/`Ok` say little about what happened. I considered keeping the names and adding comments, but the doc on the result type already drifted to a state name that doesn't exist, which shows comments don't keep them honest.

So I rename. The directions become `FromManager` and `FromCustomer`, the fields become `From` and `To`, and the states become `NoneFound` and `Found`. The doc reference is fixed to `Found`. The classification, the 300/120 shortening, and the ordering and `Take(Count)` stay untouched. Every consumer has to follow, probably the dropdown's render branches and any logging. If these enums reach JSON or stored data as strings, that needs a look before renaming. Tests should pin down:
- each of the three directions, including case-insensitive manager matching;
- the sent versus received date choice;
- `NoneFound` for no mail;
- `Found` with newest-first ordering, undated mail sorting last.